The command-state event enums in the Freeway command framework have been renamed to one shared vocabulary. Toggle states are now Checked and Unchecked. Distance and transformation progress states are now Completed and Modifiying. This plug-in's command handler still uses the old names: OPTION_CHANGED, TOGGLED_FROM_OFF_TO_ON, MODIFIER_FINISHED_WITH_ACCEPT and MODIFIER_PREVIEW_CHANGED. So it no longer builds against the framework. It needs to compile again, and the option, flip-toggle and distance-drag handling must keep working as before.

Today the handler branches on framework enum members that no longer exist. It handles an option change on the option command state, identified by UniqueIdentifier. It handles the flip toggle when it goes from off to on, which pushes the flip into the request and restarts the modifier. It handles two distance modification states: the finished-with-accept state and the preview-changed state. Both write the dragged offset into the request. The framework now uses a shared naming scheme, and other body-modification plug-ins are being moved onto it in the same pass. So this file has to map each old member to its new equivalent.

The mapping I am using is OptionChanged for OPTION_CHANGED and Checked for TOGGLED_FROM_OFF_TO_ON. For the distance states, Completed replaces the accept state and Modifiying replaces the preview state. Modifiying is misspelled, but I reference it exactly as the framework declares it and do not try to correct it here. I am only renaming, and I keep the control flow as it is. The flip still reacts only to the checked transition, not to unchecked, and both distance states still fall through to the same offset write. That keeps the request holding the latest dragged value, whether it comes from a preview or an accepted value.

I still need to confirm in the framework that OptionChanged means the same thing as the old OPTION_CHANGED. In one sibling file the mapping switches from a post-change to a pre-change member, so the timing matters here. A check should cover three behaviours. Toggling flip on restarts the modifier. Dragging the distance handle updates the request's offset both during the drag and on accept. Changing the option still routes by its identifier. A clean build of the plug-in is the first gate.